Every dialog page that talks to the unit, including starting logging, repeats the same try/catch and failure messages. The wording and titles drift between pages. Failure and connection-error reporting should behave the same on every page and be maintained in one place.

Today okButton_Click on the start-logging page wraps ConfigImportControl.WriteConfig() followed by the "start-logging" command in a try/catch. On success it switches MainForm to AppMode.Logging. A false result shows "ログ記録の開始に失敗しました。", and an exception shows its message plus the power and connection hint. The power-off, erase, stop-logging, config-import and log-export pages copy this block almost word for word, each but the log-export page with its own hand-written failure title. I want one static helper on DiarogForm. It takes the exchange as a Func<bool> and an action name, and builds the failure text as the action name plus "に失敗しました。". Each page then keeps only its own success branch. A shared base page would also work, but the pages already reach DiarogForm, so a static helper is the smaller step.

For this page the failure body text stays the same, while the box title becomes "ログ記録の開始失敗". The && still short-circuits, so "start-logging" is never sent if WriteConfig fails, and an exception from either call is still caught. ParentForm?.Dispose() still runs afterwards in every outcome. The log-export page needs its "could not read" throw turned into a false return. A test should pin the failure path. Powering the unit off and then importing config should show "動作設定の書き込みに失敗しました。".